Two bugs in the simple list expander. When the list is displayed in reverse order (the `_ListHight` mode), clicking an entry selects the wrong item. The helper that returns the buffer entry for a position also returns the wrong element once the view moves past the first line. Both should resolve to the item the user actually sees.

Right now `OnSelect` copies the receiver's `e.Index` straight into `_ListIndex`. That ignores that with `_ListHight` set the displayed order is reversed relative to `_buff`, so the index needs mirroring. I map it to `_buff.Count - 1 - e.Index` in that case and keep the plain index otherwise. This assumes the reversed display really is a simple mirror over the whole buffer. I still need to check that against how `SetViewDatas` lays out entries, because if the reversal only covers the visible window this formula would be wrong.

The buffer lookup computes `m` as a line count from `n / _ListCounts.x`, clamped to `MaxLine`. It then subtracts `m` from `n`, which mixes lines with items. The offset must be `m * _ListCounts.x`. I also drop the stray `[SerializeField]` on the `viewCount` property, since that attribute does nothing useful on a computed property. A test should cover selection in both orders, and lookups with `_ListCounts.x` greater than 1 past the first line.